Some data-contract classes pass field IDs to the field-definition constructor as unsigned literals (for example 633272u for jobId), while getFieldDef looks fields up by a signed int fieldId and other contracts already pass plain ints. All field definitions should carry IDs in one consistent signed form, so that lookups and the full field list agree and the contracts build cleanly against the shared field-definition type.

In this class, getFieldDef switches on an int fieldId and compares it against 633272 and 7261166. When it matches, it builds an XmlManagedMsg.Fdef with the same ID written as 633272u and 7261166u, and getAllFields repeats those unsigned literals. The signed comparison and the unsigned argument describe one ID in two types. The other contracts being touched alongside, such as the pubsub/bigquery one, have the same u-suffixed literals, and the OraGetLatestBkpTimeSCN and objectStats contracts already pass plain ints. So the shared Fdef constructor probably expects a signed int ID, and the unsigned literals rely on a conversion or a second overload that should go away. I drop the u suffix in both getFieldDef and getAllFields. All the values fit easily in int, so nothing is truncated.

I leave the type codes (PrimitiveType)5 and (PrimitiveType)13 and the bool flags as they are. Other contracts are widening jobId to a 64-bit type at the same time. Whether code 5 here is still the right type for jobId needs a separate look, and I won't guess. A test should check that, for each ID, getFieldDef(id) returns an Fdef whose ID equals id, and that getAllFields returns the same name, ID, type and flags for every entry.